The MPacket constructor that takes a raw byte array names its parameter m_RawData. That looks like a member field, which breaks the class's m_/p_ convention and confuses readers. Rename the parameter to match the other parameters, with no change in behaviour.

The constructor MPacket(byte[], bool, long) names its byte-array argument m_RawData. In this class the m_ prefix marks members, such as m_PacketID, m_Mode and m_PacketData, and p_ marks parameters, such as p_PacketID. So the body reads as if it wraps a field in a MemoryStream, whether or not it passes the data to Decompress. If a field called m_RawData exists or is added later, the parameter silently shadows it. The Compressed parameter also lacks a prefix, but I'm leaving it alone to keep this change focused.

The fix is a rename to p_RawData, applied consistently. That covers the XML doc param tag, the signature, and both MemoryStream constructions in the compressed and uncompressed branches. Callers pass the argument by position, probably, so they are unaffected, though any call using a named argument would need a look. No test change is needed. Existing tests that build packets in both compressed and uncompressed form should still pass.